The `ChallengeSession` class misspells "Campaign" as "Capmaign" in its campaign field and its constructor parameter. The same kind of typo shows up elsewhere in the codebase, such as "Trackering" and "coefficeint". These misspellings make the code harder to search and read. They should be corrected with no change in behaviour, so the names match the concept they describe.

In `ChallengeSession`, the optional campaign is stored in `m_CapmaignOpt`, and the constructor takes it as `inCapmaignOpt`. The field is used in two places. `ChallengeIsComplete` passes it to `ProgressionManager`'s `ChallengeIsComplete`. `BeginSession` checks `IsSome()` to decide whether to switch the `InventoryManager` into sandbox mode. The spelling is just a typo, but anyone searching for "Campaign" misses these sites. I'll rename both the field and the parameter to the correct spelling and update every reference. The logic stays exactly as it is: same null check, same sandbox condition, same call.

The field is private, so the rename is local to this class. The constructor parameter name is only visible to callers that use named arguments. That is probably rare, but a quick project-wide search for `inCapmaignOpt` is worth doing before I finish. I'm fixing the sibling typos in the same pass, `UpdateTrackeringRoutine` and the `coefficeint` locals, so the cleanup is consistent. No new test is needed beyond the project still compiling and existing behaviour staying unchanged. For example, a challenge with no campaign should still trigger the sandbox switch when not already in sandbox mode.